When a work-from-home record gets only one date, the other end is filled in from a neighbouring record of the same employee. The neighbour is sometimes the wrong one, so periods come out too long or too short. The open end should stop right at the nearest neighbouring period.

Today, when Okres.To is empty, the setter takes the first record in l whose Okres.From lies after the new date, and ends the period the day before that record's start. When Okres.From is empty, it takes the first other record (x.ID != ID) whose Okres.To lies before the new date, and starts the period the day after that record ends. FirstOrDefault follows whatever order l happens to have. That order is probably creation order, not date order. So with several candidates, the code can pick a later record or an earlier one rather than the nearest.

The fix is to sort before choosing. For the open end, I order by Okres.From and take the first match. For the open start, I order by Okres.To and take the last match below the value. Sorting here keeps the choice local and does not depend on how l is built. The test should add records where the nearest neighbour was created after a farther one. One record with only DataDo should start the day after the latest earlier period. One with only DataOd should end the day before the nearest later period.